The optimization debug module misbehaves in two places. Turning particle systems off and back on leaves systems under an inactive parent switched off for good, because their own active flag is lost. The render-cost quad spawner should also disable each quad's collider through the general collider type rather than the box-specific one, so it doesn't break if the primitive's collider is not a box.

When particles are disabled, the module records each ParticleSystem's state in _originalParticlesState and then calls SetActive(false) on its GameObject. What it records today is activeInHierarchy. A system whose own flag is on but whose parent is inactive therefore reads as false, and restore calls SetActive(false) on it. After the parent comes back, that child stays off. Saving activeSelf records the object's own flag, and restoring that flag is what SetActive actually controls. So I switch to activeSelf and reword the comment to match. The restore branch probably already sets the saved bool back through SetActive, but I still need to check that. A test should put a particle system under an inactive parent, toggle the module off and on, then activate the parent and check the system is active.

In the quad spawner, GetComponent<BoxCollider>() assumes a particular collider type on CreatePrimitive(Quad). If a different collider is attached, the call returns null and throws. Asking for Collider covers whatever collider the primitive has, and the intent, render cost only, stays the same.